Documents that hold a "US Weights and Measures" exercise set need to save and reopen with exactly the same questions and solutions. Every conversion activity, Temperature included, should still restore its exercises correctly when a saved document is opened.

Today, when ConversionOperations reads saved exercises, it gets a blank object from NewEmptyValueSet and calls ReadXml on it late-bound through Object. It then calls the overridable CompleteValueSet. TemperatureConversion fills in both hooks: it returns a new TemperatureConversionValueSet and recomputes the result with CalculateConversion after reading. This two-step contract assumes every value set can be built empty and read the same generic way. The US measure value set probably needs its own reading steps, so the contract stops fitting. Adding a third hook would only spread the logic further.

I'll merge the two hooks into one MustOverride ReadValueSet. It receives the iterator already positioned on the valueSet element and returns a fully built value set. For Temperature, that means building the object, calling ReadXml with a typed reference, and then calling CalculateConversion, which keeps the current behaviour. MetricConversion keeps its completion logic as a private helper, and TimeConversions only reads. Every subclass of ConversionOperations must implement the new method or it won't compile. The base loop still adds one value set per exercise element, so exercise order stays the same. A test should save a US measure document, reopen it, and assert that the question=solution pairs match. Reopening a temperature set should still show the recomputed conversions.